The machine view casts `currentMachine.MainMachine` to `MainObject` every time it reads `MdeRightLevel`, in three places: enabling the TEM button panel in two spots, and the check on button clicks. The cast adds noise and gives no extra guarantee. I want these reads to be plain and readable, with the same behaviour for who may use the TEM buttons.

Each place that reads the MDE right level currently goes through `((MainObject)currentMachine.MainMachine).MdeRightLevel`. Two of these decide whether `flpTemButtons` is enabled, which happens when the level is above 0. The third decides whether a button click is accepted, using `Math.Max` of that level and `Globals.Mdp.MdeLevel` against 0. The cast is probably redundant, meaning `MainMachine` is probably already typed so that `MdeRightLevel` is reachable. I still need to confirm the declared type of `MainMachine` before dropping the cast, because if it is a base type the code will not compile without it. A cast that succeeds today keeps the same runtime object, so removing it does not change the values compared.

I am removing the casts rather than adding a typed local or a helper property. The expression is short enough to stay inline. The same tidy-up is going through other files as well, such as numeric, enum and dictionary casts, so I will follow the same style of simply deleting the cast.

A test should confirm that the panel is enabled only when the right level is above 0. It should also confirm that a click still goes through when the machine level is 0 and the global level is above 0.